In the synchronous and asynchronous pre-streaming setup for this device, the local variable that holds profile 0's calibration model is named channel1RangeFaultFaultModelT. The name suggests a channel-1 range-fault model, but the variable is really the digital profile calibration model that supplies the sampling rate and ADC conversion service. The misleading name makes the converter-selection logic harder to read and review. It should be renamed in both methods to something that says what it holds, and the streaming behaviour must stay exactly the same.

Both pre-streaming methods do the same thing with profile 0. They fetch it through GetProfileCalibrationModel<ProfileCalibrationModel>(0) and cast it to ISupportDigitalProfileCalibrationModel. Then they compare its SamplingRate with the last entry of GetChannelXSamplingRatePossibleValues(0). On an exact match they build a USB225MaxSPSStreamDataConverter with arguments 3 and true. Otherwise they build a SingleADCStreamDataConverter with 4 and true, both from the model's ADCConversionService. The synchronous method already has a comment saying that streaming always uses profile 0 whatever channel the caller means. Even so, the variable is called channel1RangeFaultFaultModelT, which contradicts that comment and points a reader at range faults, something this code never touches.

I am renaming the variable to profileModel in both methods. That matches what the comment says and what the cast says. I considered pulling the duplicated converter selection into a shared helper, since the two bodies are nearly identical. I am holding back on that for now. The two methods order things differently: the synchronous one runs RunPreStreamingOperations on the communication interface before it picks the converter, and the asynchronous one awaits RunPreStreamingOperationsAsync after. A helper would make that ordering difference easy to blur, and the goal here is a readability fix with no change in behaviour.

The rename is purely local. Each variable lives inside its own method, so nothing outside these two methods needs to change. I still need to check that the name profileModel does not shadow a field or property in this class. The string comparison, the choice of the last rate table entry, the constructor arguments and the call order all stay as they are.

No new test is strictly needed for a rename. If tests exist around stream setup, they should still check two cases: when profile 0's sampling rate equals the last possible value, both entry points produce the max-rate converter; for any other rate they produce the single-ADC converter. That guards against the rename accidentally changing which converter gets built.